In the vignette/blur image effect, the temporary render texture that holds the directional blur result has the opaque name `rt2`. Anyone reading the blur path has to trace its allocation, blit and later use to work out that it is the blurred copy fed to the vignette pass as `_VignetteTex`. Rename it so its purpose is clear, with no change in rendering behaviour.

In the blur branch, when `isBlur` is true, the effect allocates `blurMask` and, inside a second check of `Mathf.Abs(blur) > 0f`, a second temporary named `rt2`. It runs a separable blur from `source` into `rt2` using `blurDirection` as the offsets. It binds `rt2` as `_VignetteTex` on the vignette material, and releases it after the final blit. The comments already call this the directional blur result, but the variable name says nothing. I rename it to `directionalBlur` so the name matches the comments and the shader property's role.

This is a pure rename, so there are four places to update: the declaration, the allocation and blit, the `SetTexture` call, and the release at the end. If any one is missed, the compiler reports an unknown identifier, so nothing can be left half-renamed without notice. The inner check repeats the outer one, and when `isBlur` is false the variable stays null and is still passed to `ReleaseTemporary`. I leave both alone because this change is a rename only. No test needs to change. A visual check that the output is unchanged with blur on and off is enough.